Scene entries today can only list scripts and the names of art objects. Every script ends up alone on a blank GameObject named after itself, and art objects are loose placeholders. Real scenes have hierarchies: objects with tags, children under parents, and scripts or engine components (colliders, NGUI widgets and the like) sitting on specific objects. Code that calls GameObject.Find, looks up tags, walks the transform tree or expects a sibling component therefore breaks or behaves differently. I want a way to describe a scene's object tree, with names, tags, nesting and components, so the player builds it before the scene wakes.

Right now `Load` reads the scenes list, and building a scene does two things. It makes a dictionary `art` of named placeholder objects. Then, for each script name in `def.Scripts`, it creates an inactive GameObject named after the script, adds the component, calls `FillFields` right away and activates everything in `placed` at the end. No object has a parent, a tag, or more than one component. Scripts that look up `transform.parent`, find objects by tag, or call `GetComponent` for a collider or widget next to them get nothing useful.

I'll let each scene have an optional tree file at `scenes/<SceneName>.txt`, resolved next to the scenes list. That means `Load` has to remember its directory in a static `Dir`. The format stays line-based like the scenes list: `Name [@Tag] [: Comp, Comp]`, with indentation for nesting and the same `StripComment` handling. Parenting uses a stack of (indent, object) pairs. I pop every entry whose indent is greater than or equal to the current one, and the new object takes the top of the stack as its parent. That way dedenting to any earlier level works, and so do siblings at equal indent. Objects come from `EngineHost.Blank(typeof(GameObject), name)` and are instantiated, so each one is a fresh placeholder in the same form as the art ones. A tree object goes into `art` only when that name isn't already taken, so existing art lookups keep priority.

Components resolve first through `GameTypes.Behaviour` and then through a search of the engine assembly for a concrete `Component` subclass by short or full name. An unknown name gets a `[player] path:line` message and is skipped, not treated as fatal, which matches how the rest of the player reports. Engine components are added only when one isn't already present, so asking for Transform doesn't throw or duplicate. Project scripts need the same wake-up order as the standalone scripts. Their object is deactivated before the first script goes on, it is added to `placed` once (guarded by `activeSelf`), and the script goes into a shared `scripts` list. An object with only engine components stays active. That is probably fine, since those have no Awake to worry about.

The ordering change matters. Previously `FillFields` ran per script as it was created. Now I collect every script, from the tree and from `def.Scripts` alike, then fill the fields of all of them, then activate. That lets a field be resolved against any art or tree object regardless of order, and no Awake runs before its fields are set. The tree is built before the standalone scripts, so tree names are registered in `art` first.

Edge cases: a missing tree file leaves behaviour exactly as before. A colon inside a name would cut the name at that point, which I accept for this format. Tags go straight to `go.tag`, so an unknown tag probably raises the engine's own error; that still needs a look. Activating a child whose parent is inactive won't wake it until the parent activates, but everything in `placed` is activated in one pass, so the final state is consistent.

Alongside this, the script runner gains a `send OBJ METHOD [ARG]` command, because wiring like NGUI notify targets now has real named objects to aim at. Tests should check these things. Nesting by indent produces the expected parents, including a dedent back more than one level. Tags are applied. A project script on a tree object has its fields filled before Awake. An unknown component produces the message and loading continues. Finally, a scene without a tree file loads as it did before.